The helper that captures what an action prints to standard output sits in the ads test class. Yet the level-play tests and the rooms tests also call it, going through the ads tests to do so. That ties unrelated test classes to the ads tests. The capture should live with the other shared test-driving helpers, so any test can use it without depending on another test class.

AdsTests holds an internal static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block even if the action throws. It then returns what was written. AdsTests uses it twice: once to see that "YOUR_ACHIEVEMENT_ID_9" is logged on the achievement click, and once to catch "interstitial shown". LevelPlayTests calls AdsTests.Printed to read the host's screen for its hearts. RoomsTests calls it to collect the rooms log. A general-purpose capture has ended up as a member of one feature's test class.

TestGame is the shared static driver the tests already use for Do, Seconds and Frames, so that is where the helper belongs. I'll make it public there with the same body, restore in finally included. I'll add a short comment saying it captures Debug.Log lines and the host's screen. Then every caller switches to TestGame.Printed, and AdsTests can drop the method and its System.IO import. Behaviour must not change. The existing assertions on the captured text are the check: the achievement id, "interstitial shown", the heart sprites and the rooms log should all still be found as before. No new test is needed.